On ElectricityRate, the undo-aware StartMonth overload that takes an IUndoPack is the class's default property. Anything that indexes a rate with an undo pack therefore silently sets its start month. The plain StartMonth setter also depends on that default binding. If the default modifier ever moves, writes land on the wrong property with no compiler warning. ElectricityMarketPrice and DemandRate have the same pattern.

I want start-month writes named explicitly and the default indexer dropped. The change-description helper used by these setters should also resolve to one unambiguous definition.

Today the StartMonth setter on ElectricityRate is written as Me(New UndoPack("")) = value. That only works because the StartMonth(undos As IUndoPack) overload carries the Default modifier. The comment beside it already admits the risk: if Default moves to another property, this line quietly writes that property instead. Nothing about StartMonth needs to be a class indexer, so the default binding adds risk and no benefit. Worse, a reader who sees rate(pack) = month elsewhere has no clue that a month is being set.

My plan is to drop Default from the WriteOnly StartMonth(undos) property and have the plain setter call StartMonth(New UndoPack("")) = value. VB overload resolution picks the parameterised overload because an argument is supplied. Inside that overload, the read of the current value through GetEnumDisplayValue(StartMonth, "Name") still binds to the parameterless getter, so the description text keeps showing the old month. The early exit when value equals _startMonth stays as it is. An unchanged assignment still raises no events and records no undo step. Each plain assignment still builds its own fresh pack, so it is still a separate undo step.

I could keep Default and just improve the comment, but that leaves the silent-misrouting hazard in place. I could also add a separately named method for the pack-aware write. The StartMonth(undos) overload already exists, though, and the sibling setters (EndMonth, DemandPeriod, Rate, StartHour, EndHour) already follow that shape. Making the call explicit is the smallest change and keeps the shape consistent. ElectricityMarketPrice and DemandRate use the identical Default StartMonth(undos) trick, so I'll apply the same change to both. I'll also rewrite their doc comments so they describe StartMonth(pack) = v rather than an indexer.

While I'm in these setters, I'll fully qualify every BuildChangeDescription call as Common.Entities.UtilFuncs.BuildChangeDescription. The unqualified name probably resolves through an import or an inherited member. Naming the module removes any doubt about which definition these undo descriptions use, and keeps them stable if another BuildChangeDescription becomes visible. The arguments stay the same, so the recorded descriptions should read as before.

Removing Default is a breaking change for any caller that writes rate(pack) = month, price(pack) = month or similar. That is the point, because those sites now fail to compile instead of relying on an invisible binding. I still need to search the solution for indexer-style uses on these three classes and rewrite them as .StartMonth(pack) = month. Any reflection that reads the default member of these types would also change, and I should check for that too.

Tests should pin the behaviour, not the syntax. Assigning StartMonth directly should still update the value, raise the changing and changed events, and add exactly one undo step. Undoing that step should restore the previous month. Assigning the current month again should raise nothing and record nothing. Passing one shared pack to StartMonth(pack) and to another setter should group both changes into a single undo step. The change description for start month should still show the display names of the old and new months. The same checks apply to ElectricityMarketPrice and DemandRate.